The hydrograph collection editor model no longer builds against the updated shared editing framework. Marking the last-added field definition read-only, hooking its ValueSet event, and setting the start and increment time fields to milliseconds all fail to compile. The file needs to build again with the same behaviour as before. Each flow edit should still commit immediately through Flow_ValueSet. The derived time column should stay non-editable. Start time and step should still be read in milliseconds, so hydrograph times line up.

Right now the code adds a flow field definition and attaches Flow_ValueSet to it by indexing FieldDefinitions at Count - 1. It adds the time field definition the same way and sets ReadOnly on it. It reads Hydrographs_StartTime and Hydrographs_Increment after setting their WorkingUnitIndex to UnitIndex.MilliSeconds. The framework has probably narrowed the element type the FieldDefinitions indexer returns, so ReadOnly and ValueSet are no longer reachable on it directly. The MilliSeconds member is now spelled Milliseconds. Sibling editor models in the hydrology, pump station and polyline collections hit the same breaks: the ReadOnly and ReturnNullValueWhenReadOnly accesses, the renamed unit indices and the renamed ItemChangeType values. They have to move together.

I'll cast the indexed element to FieldDefinitionBase at each site, matching how the other models are being fixed. I could instead keep a typed local for the definition before adding it. That is slightly cleaner, but it would make this file read differently from its siblings for no gain. The unit change is a pure rename. The milliseconds conversion keeps the same meaning, so TimeField.Start and TimeField.Step should come out unchanged.

One edge case is the cast itself. It throws if the definition just added does not derive from FieldDefinitionBase, so I still need to check that the definition types constructed here inherit from it. A test should pin down three things. Editing a flow value fires Flow_ValueSet and commits. The time column reports read-only. Start and step are read in milliseconds for an element with a valid position.